The teaching system can start a stale tutorial group when a group switch happens while the delayed start of the previous group is still pending. This happens when the next group starts, a specific group is forced, or progress is reset. Only the currently intended group should ever start. Checking whether a zone-group tutorial is running should also not fail before the system or its settings are initialized.

The manager starts the current teaching group through a delayed Invoke of "StartExecuteNowTeachingGroup". If ExecuteNextGroup, ExecuteGroup or ResetTeachingGroup runs before that delay elapses, the earlier invoke stays queued. It later fires against whatever state exists then. That can mean a group that was just replaced, or nothing at all after a reset that sets _nowExecuteGroup to null. The fix is to call CancelInvoke("StartExecuteNowTeachingGroup") at the top of each of these three methods, so any pending start is dropped before the state changes. The methods can then schedule their own start if they need one. Guarding inside StartExecuteNowTeachingGroup would be a less direct option, because it would have to guess which group the stale call was meant for.

IsExectingZoneGroup is static and calls IsTeachGroupExecting, which probably reads _instance and its _teachingSetting. I short-circuit it to return false when either is null, so callers that query early do not hit a null reference. Tests should check three things. Calling ExecuteGroup twice within the delay starts only the second group. A reset during the delay starts nothing. The property returns false before initialization.